Throughout the enemy, boss, trap, spawner and destructible-object scripts, every Instantiate call on a GameObject prefab is followed by a redundant "as GameObject" cast. It adds noise and inconsistency. The calls should read cleanly, with spawning behaviour exactly as it is today.

In Enemy, LaunchProjectile and the spawn-effect code both call Instantiate on a GameObject field or parameter and then cast the result with "as GameObject". The same pattern repeats in Hag, Egg, BansheeQueenDefeated, Werebeast, ThornBeast, the ice and thorn beast action logic, TrapBase, DestructibleObject and SpawnerBase. Unity's generic Instantiate overload already returns the same type it is given. A GameObject argument therefore comes back as a GameObject, and the cast does nothing except imply the call might return a plain Object.

I'm dropping the cast at each site and not switching to an explicit generic argument or a helper. Type inference already picks the generic overload, so the bare call is the smallest edit. Behaviour should stay the same. The "as" cast could never turn a valid result into null here, and the existing null checks on SpawnPTFX and similar fields still apply. This needs no new test beyond confirming the project compiles and that projectiles, spawn effects and gore still appear. I'll still look for any remaining Instantiate calls whose argument isn't typed as GameObject, because those might legitimately need a cast.